The level obstacle scripts, Level61Obstacles among them, still import Boo.Lang.Runtime. They use RuntimeServices.op_Addition only to build tag strings such as "Col5Row2Extra", "Col5Row2" and "Col5Row2Bg" from the loop counters. This keeps a dependency on the Boo runtime for plain string concatenation, and it makes every tag lookup a nested chain of calls that is hard to read. These scripts should build the same tags with ordinary C# string concatenation and stop depending on Boo.Lang.Runtime. Every tag that is looked up must stay exactly the same, so each level behaves as it does now.

In Level61Obstacles there are two 9-by-9 double loops. The outer counter i and the inner counter j both run from 1 to 9. The first loop finds each "Col{j}Row{i}Extra" object and calls SwapTextures on its ObstacleObjectMaterialController. The second loop finds the base cell object, its Extra object and its Bg object, then copies flags such as inScene, clear and brick from the Extra controller onto the cell's ObjectManagingObstacles. Each tag string is built with nested RuntimeServices.op_Addition calls. That function is the only reason the file imports Boo.Lang.Runtime.

The cause is simply that op_Addition is a general-purpose join of string and object. In this file it only ever joins string literals with int loop counters. C#'s + operator with a string on the left does the same thing: it converts each int with ToString and appends it. Because concatenation runs left to right, "Col" + j + "Row" + i + "Extra" gives the same text as the nested calls, for example "Col5Row2Extra" when i = 2 and j = 5. I am keeping the argument order exactly as it is, j in the Col slot and i in the Row slot. The existing comments stress that the column number comes first even though the outer loop runs over rows. Swapping the counters would quietly pair each cell with the wrong objects. I also considered string.Format and interpolation. Plain + matches the shape of the old expression most closely, so reviewing it against the old calls is easy, and it stays consistent with the sibling level scripts being converted the same way.

I am leaving the GameObject/GetComponent cast chains and the local named gameObject alone. The comment above that local warns that a partial rename would redirect writes to the script's own object, so this is not the place to tidy it up. The comment in the first loop that mentions RuntimeServices.op_Addition needs rewording so it describes + instead. Once no Boo runtime call is left in the file, the using Boo.Lang.Runtime line can go. Other level scripts get the same treatment, such as Level54, Level68, Level76 and Level81. Some of them also import Boo.Lang or UnityScript, and those imports may still be needed for other members, so I only remove the Runtime import where op_Addition was its sole use.

The edge cases stay as they are. FindWithTag still throws for an undefined tag and returns null when no active object carries it. The Bg lookup still happens for every cell even though it is only used on the hide path. The ints are small positive numbers, so culture-sensitive formatting cannot change the digits.

A useful test would build the tag for a few (i, j) pairs and check the strings. For example, i = 2 and j = 5 should give "Col5Row2", "Col5Row2Extra" and "Col5Row2Bg". Better still, it should check that all 81 tags produced by the loops match the set the old code produced. A play-mode check that a level's cells still take on the expected inScene, clear and brick flags would confirm that nothing is looked up under a changed tag.